After a player completes a recharge, the follow-up request that fetches the recharge result sends the whole order string as the trade number, and the player gets no confirmation. The lookup should use the order's trade number, and the player should see a success message stating how many 豆豆 they received.

Right now the handler that runs after payment builds a JsonObject for area.payHandler.getRecgInfo and puts orderInfo under "outTradeNo". As the existing comment notes, orderInfo is the full order string from createOrderInfo, not the trade number, so the server probably cannot match the order. I'll keep the trade number in its own field, tradeNo, set wherever the order is created, and send that. This is better than parsing it back out of orderInfo.

For the confirmation, the pclient.request callback probably runs off Unity's main thread, so I shouldn't touch infoWindow or infoLable there. The per-frame method already shows infoWindow from a flag and a message, so I'll follow that pattern. The callback stores the amount in jinbi and sets isUpdate. The per-frame check then clears the flag, opens infoWindow, and shows "充值成功，获得" + jinbi + "豆豆". Clearing the flag first means the message appears only once. A test should check that the request carries the plain trade number and that one success message shows with the right amount.